The WebView2 page that hosts the AI assistant inside the CAD plugin can't trigger anything in the plugin. Whatever the page posts is dropped. Users want the assistant to start plotting for them: the current drawing, the selection, or a batch, to PDF, DWF, or a real printer. The plugin should run the requested print command and ignore any message it doesn't recognize.

Right now WebViewCommonControl only puts a WebView2 into its content and navigates to a URL. It has no handler for WebMessageReceived, so anything the page sends through postMessage is lost. The plotting entry points already exist as EplotAICommand_* members on CommandFactory. I'm putting the mapping from message text to command in AICommandDispatcher in the core project, not in the control. Keeping it in core means a test can drive it with a recording CommandFactory and no WebView or WPF, and the control stays a thin bridge that passes CoreServiceLocator.CommandFactory together with the message.

The page might post JSON instead of a plain string. TryGetWebMessageAsString throws ArgumentException in that case, so I catch it and pass on the raw WebMessageAsJson. That text won't match a command name, so the dispatcher logs it and ignores it. A null message and unknown names take the same path. Tests should check three things: each known name, such as "PrintBatchPdf", calls exactly its matching factory member; unknown text calls nothing; null calls nothing.